The remote config's minimum levels for the tournament events (minlevel_leveltournament, minlevel_gift, minlevel_blast, minlevel_trophy) are fetched but have no effect: the game keeps gating each event on its built-in default level. We cannot open or close the level, gift, blast or trophy tournaments for players from the remote config as intended. The fetched values should decide when each event opens, including events that the cloud profile sync starts shortly after launch. The tournament tests should exercise this through a remote config rather than by overriding the game's settings directly.

RemoteConfig reads minlevel_leveltournament, minlevel_gift, minlevel_blast and minlevel_trophy into its own fields. The checks that decide whether an event opens go through the static Constants fields, such as LevelTournament_Minlevel and TrophyTournamentMinlevel. Nothing copies the fetched values across, so Constants keeps its compiled defaults. The tests hide this: Start sets Constants.LevelTournament_Minlevel, or TrophyTournamentMinlevel when trophy is true, to 4 before booting, so they never touch the remote config path.

My fix is to assign the four Constants fields in RemoteConfig right after the GetLongValue reads. They have to go before the int.Parse section, because an exception there stops every later field from updating. I could route every gate through RemoteConfig's fields instead, but Constants is already what the gates read, so writing into it touches the fewest places. The Constants comment should then say the values are defaults only until the fetch sets them.

Timing is the catch. The fetch runs 2.5 s after launch, but FacebookHelper.OnInitComplete asks for the cloud profile after 1 s, and that sync starts events. At that point it would still see the old defaults. I am moving that call to 3 s so the config lands first. If the fetch fails, the defaults stay, which matches the old behaviour.

For the tests, Start takes an optional config string and writes it to firebase_remote_config.json in the run's data directory. With no config it still lowers LevelTournament_Minlevel to 4, standing in for a value an earlier run's fetch left in force. The initial wait grows from 3 to 5 seconds to cover the fetch and the later sync. The cloud tournament test should boot with the test data's own remote config file and no direct override, so the fetch alone must open Level_5. The trophy test should pass {"minlevel_trophy":4} and still reach the trophy status progression. Together they pin down that fetched values really gate the events, including ones started by the cloud sync.